The DinnerMoney entities and processes no longer build. The letter-template and catering-year collection types now expect an information domain when they are constructed. Unqualified references to `Cache` also no longer resolve cleanly to the shared entities cache. The owning entity's list fields need to be created the new way and the cache references disambiguated, so the project compiles again. Permission checks and list contents should behave as they do today.

This entity initialises six read-only list fields inline with parameterless constructors: cateringYears, freeSchoolMealLetterTemplates, debtorLetterTemplates, creditorLetterTemplates, summaryStatementLetterTemplates and chargeForecastLetterTemplates. Those collection classes probably now take an InformationDomainEnum argument and no longer offer a parameterless form, which is why these initialisers break.

I'll pass default(InformationDomainEnum) to each constructor. I'm not picking a specific domain per list. These lists are owned fields of a larger object, not independently permission-gated loads. The aim is to restore compilation without inventing a new permission rule. A real domain could make a collection quietly empty itself when the user lacks view rights, and that would change behaviour. Whether the default value means "no restriction" to the collection base still needs a look, because it depends on how the constructor uses the argument.

In other files, bare `Cache` now has to be written as `Entities.Cache`, and in one spot `DinnerMoney.Cache` as `Entities.DinnerMoney.Cache`. This suggests the simple name is ambiguous or binds to the wrong type inside the DinnerMoney namespaces. I'll qualify every use in the DinnerMoney entities and processes, including DBMinDate/DBMaxDate in attribute initialisers and the UpdatePermitted/ViewPermitted checks. One now-unneeded using directive can go as well.

Tests should pin three things. Constructing this entity yields the same empty lists as before. The CanUpdate/CanExecute properties still consult the same InformationDomainEnum values. The VAT-code and transaction lists still stay empty when view permission is denied.